The test suite does not yet cover three comm-center paths: RSS polling (new-item announcements and the age filter), the subscription center's lessons, and the subscription-expiry notice. They need tests that run under Mono. There, PaletteMgr cannot load because it holds WPF fields, and every source thread starts at PaletteMgr.SetThreadCulture. The logging path also reaches PaletteMgr. So any test that waits on a source's own thread, or takes a path that writes a log line, cannot work. The wanted outcome is tests for each feature that run entirely on the test thread and stay away from logging.

The file has a WaitFor helper that polls a condition up to 200 times with a 50 ms sleep, then asserts it. That only helps if a source's background thread makes progress. Under Mono those threads stop at SetThreadCulture, so waiting gains nothing. Every new test calls the methods below SetThreadCulture directly on the test thread, so I am dropping WaitFor and the System.Threading import. I am also rewriting the header comment to give the second constraint: the log (InfoLog) reaches PaletteMgr, so the tests must stay on paths that write no log line.

That constraint also affects the online-search error test. It passes a literal client info string that carries the user's identity, so the UPI reader gets consulted. A failed Upi.dll load probably writes to the log, which needs WPF. I am adding a ClientInfo helper that first copies UpiAndSerialNumHelper's mUpiErrorString into mCacheUpiValueXml. The reader then behaves as it would after a failed load, without logging. The helper returns the same host string as before. A small Set helper writes private instance or static fields, whichever the target is.

For I9, I build an RSS 2.0 feed with three items: one dated an hour ahead, one two days old and one thirty days old. The pubDate values are written in RFC 1123 UTC so the parser reads them back correctly. PollNow is what PollWorker runs once the connection check passes. The test pins down three things: only the future-dated item is announced, all three items land in Results, and every result carries the feed's category. I then feed those results into CommCenterResultFilter with mOldDays at 14 and mFilt on, and the thirty-day item must drop out. The filter state is static, so the finally block switches mFilt back off and clears mFullResults; otherwise other tests would see leftovers. The unreadable-feed path writes to the log, so I leave it out.

For I10, InitSubAwareSource creates the service proxy after SetThreadCulture. I build the same webservices proxy from the connector's SubAwareServiceUrl, assign it to the source's ws field, and call GetSubAwareStatus myself. With the stub's default answer, the status should be Disabled and ExecuteQuery should return null. Then I override the stub to answer status code 2 with a course holding one in-progress module. That must give Active and exactly one lesson, with the module's title and the course's name as category, flagged new. The override is reset in finally.

For I11, SubStatusSource's poll handler needs PaletteMgr, so I build the request the poll sends myself: getsubscriptionenddate whose requestor language is en-US. I send it through the generated proxy at the stub's URL and then call GetDisplayCondition. The default answer must report the user as not on subscription, giving false/false. With a notice allowing two displays, the test pins the counting rules. A new message type gives true/true, and so does a different type even at count 5. The same type at count 1 gives true/false, and at count 2 gives false/false.

The test stub and Connector need to supply FeedUrl, SubAwareUrl, SubStatusUrl and the SubAware and SubStatus override hooks with the defaults these tests expect. I still need to check or add those in their own files.